When an output path has a directory, the per-database package file path is built with a hard-coded backslash. So "pkg/out.dat" becomes "pkg\items.master.out.dat". On non-Windows systems that is not a valid directory separator. The file should land in the intended directory with the platform's own separator.

When ProcessPackageFile gets an output that has a directory, it splits options.Output into the file name and directory with Path.GetFileName and Path.GetDirectoryName. It then joins them in an interpolated string with a literal backslash. The comment even says the backslash is used whatever separator the input had. On Linux or macOS the backslash is an ordinary file-name character. The package would be written as one odd file name in the wrong place, not as "items.master.out.dat" inside "pkg". I'll use Path.Combine(directoryPath, "items.{db}.{fileName}"), which picks the right separator for the platform. A different separator constant in the string would also work, but Path.Combine is the idiomatic choice. I'll drop the comment and update the summary example to "pkg/items.master.out.dat".

The else branch, used when there is no directory part, is left alone. A test should check that "pkg/out.dat" with database "master" gives Path.Combine("pkg", "items.master.out.dat"). Another should check that a bare "out.dat" still gives "items.master.out.dat".